In the shipping settings dialog, a failed load or save of the shipping data leaves the status bar loading indicator spinning forever. Closing the dialog when the shipping data never loaded crashes. Errors should stop the indicator, and closing should work with no data loaded.

When GetVersandData fails, the else branch sets a red status text, "Fehler beim Abrufen der Versanddata", but never calls StopLoading. The indicator was probably started before the call, so it keeps running. The save path in oKCancelDialogContent_Closed has the same gap. It calls StartLoading before SetVersandDatenAsync, and when the response is not successful it only sets the error text. In both error branches I add StopLoading next to the status text, so every failure clears the indicator. The success branches probably stop it elsewhere, but I still need to check that.

If loading failed, VersandDaten is probably still null. In that case the OK path throws on EndEdit and the cancel path throws on CancelEdit. On OK, I keep DialogResult set to OK and return early before StartLoading, so nothing is sent and no loader is left running. On cancel, a null-conditional call is enough. Tests should cover three cases: a failed load stops loading, a failed save stops loading, and closing with null VersandDaten via OK or Cancel does not throw and does not call the service.